The product registration screen crashes with a NullReferenceException when no product is current in the view, for example when the list is empty or no record is positioned. Code that reacts to the current item assumes `View.CurrentItem` always holds a `ralritor_produto`, and it reads `tipo_produto`, `codi_produto`, `qtde_estoque_inicial` and `prec_compra` from it. The screen should tolerate a missing current product. In that case it should hide the composition button and skip the service-specific layout, the initial-stock enablement and the stored initial-stock values instead of throwing, so users can open and use the screen normally.

The method takes `itemAtual` as `View.CurrentItem as ralritor_produto`, so it is null whenever the view has no current item. Several places already check for that, such as the block guarded by `itemAtual != null && !View.IsAddingNew`. Others dereference it directly. These are the composition-button test, which calls `"PS".Contains(itemAtual.tipo_produto)`, the `tipo_produto == "S"` check for services, the `Any` lookups on `ralritor_entrada_produto_item` and `ralritor_saida_produto_item` that capture `itemAtual.codi_produto`, and the final assignments to `QtdeEstoqueInicialAnterior` and `ValorEstoqueInicialAnterior`. Any one of them throws when nothing is selected.

I could return early at the top when `itemAtual` is null. That would also skip unrelated work that doesn't need a product, such as `combinacaoTributariaComboBox_LosKeyBoardFocus(null, null)` and the hiding of `inativarProdutoButton` when `Login.NomeSistema` isn't "RALRITOR". So I'll guard each use locally instead. For the composition button I add an `itemAtual == null` test before the `Contains` call, which collapses the button when there is no product. That fits, because composition only makes sense for a product whose type is in "PS". For the service layout, `itemAtual?.tipo_produto == "S"` evaluates to false on null, so the normal product layout is kept.

The stock enablement is a boolean chain. I put `itemAtual != null` after `!View.IsAddingNew`, so short-circuiting stops before the lambdas that read `itemAtual.codi_produto` are built and run. With no item, the textbox ends up disabled and the button's `VisivelAoAlterar` is set to false. The previous-stock values are assigned only when an item exists, so with no item they keep whatever they held before. That is acceptable because nothing can be edited to compare against. One thing still to check is whether stale values from an earlier product could leak into a later comparison. Probably not, since the next load with a real item overwrites them.

A test should open the screen with an empty product list and confirm that no exception is raised, the composition button is collapsed, and the initial-stock controls are disabled. It should also confirm that with a current service ("S") and with a product ("P") the existing behaviour doesn't change.